The string utility extensions have no way to turn half-width ASCII letters, digits, symbols and spaces into their full-width forms. Callers that must store or print full-width text need this, and any other characters, such as kana or kanji, should pass through unchanged.

The utility class in SYMETEC_COMMON_LIB.Utility already has string extension methods, such as the character-count check that sits next to where this one will go. None of them converts narrow ASCII to full-width, so each caller would have to write its own conversion. I'll add an extension method on string. It returns null for null input, since the value is probably optional in callers. Printable ASCII from '!' to '~' maps to the full-width block by adding 0xFEE0. The ordinary space is not in that range and has no matching offset, so it needs its own mapping to the ideographic space U+3000.

I'm choosing a plain loop over Strings.StrConv or a normalization call because the scope stays clear: only ASCII changes. Half-width katakana is left as it is, and that is deliberate. I'm building the result with a StringBuilder presized to the input length, since the output keeps the same number of chars. StringBuilder needs System.Text, so I'll check that the using directive is already there. Tests should cover null input, the empty string, the space, the boundary characters '!' and '~', the control or DEL characters just outside that range, and Japanese text passing through unchanged.